The example-site test fixture already searches upward from the build output for the repository folder that holds the example start script, but it throws that location away. Tests that need files relative to the repository would have to repeat the search. Please make the found root available to tests.

Right now the `ExampleSite` constructor starts a local variable at `AppContext.BaseDirectory`. It climbs with `Path.GetDirectoryName` on the path trimmed of a trailing '/', stopping once `example/start` exists beneath it. It then launches that script through bash. Once the constructor returns, the located directory is gone. Upcoming tests probably need to reach files in the repository, for example around template handling. Without the root, each test would have to copy the same loop or hard-code a relative path that depends on the build output layout.

The simplest option is to turn the local into a public instance field on the fixture. It starts at `AppContext.BaseDirectory`, and the existing loop walks it in place, so there is still only one search and one source of truth. Adding a separate static helper would mean running the search twice. The loop, the start command and the HTTP setup stay exactly as they are. If the script is never found, the climb behaves as it does today. A test using the field should confirm that it points at a directory containing `example/start`.